In the loop that builds a self-extracting installer for each agent MSI, the transform file's path is held in a local named `mh`. The name says nothing about what the value is. A reader has to trace it back to its assignment to learn that it is the path of the matching `.mst` transform, which then goes into the zip and into the TRANSFORMS argument. I want that local to have a descriptive name so the packaging code reads clearly, with no change in behaviour.

Inside the loop over the `*.msi` files in the installed agents folder, the code builds the path of the matching transform. It does this by joining `MstPath`, `TransformFilePrefix`, the MSI's base name and `.mst`, then passing the result through `FileHelper.UpdatePathToInstalledPath`. The result goes into `mh`. That variable is then used in two places. One is the Chilkat zip step, where its file name and bytes are appended next to the MSI. The other is `extensionArgs`, where `Path.GetFileName(mh)` becomes the TRANSFORMS value passed through `-ea`. The name `mh` is unclear. It may have meant some kind of handle, but the value is only ever a file path, so it misleads as much as it abbreviates.

I'm renaming it to `mstFilePath`. The name states the file type and that it holds a path, and it sits well next to the other locals such as `tempZip`, `exe`, `setupFile` and `icon`. A shorter name like `mst` would be possible, but it could be mistaken for a transform object, not a path string. The rename has to cover the assignment and all three uses: the two arguments to `AppendData` and the format argument in `extensionArgs`. A missed use would break compilation, not behaviour, so the compiler catches it. The variable's scope ends at the loop body, so nothing outside the loop refers to it. I still need to confirm that no other local in this method is already called `mstFilePath`.

This is a pure rename, so the expected outcome is identical. The zip must still contain the MSI and the `.mst` under the same file names, and `extensionArgs` must still produce the same TRANSFORMS string. If any test covers packaging, it should still pass without changes.